In the level editor, the neighbour search used when copying tiles never stops if no copy succeeds. It keeps spreading past the map edge without limit, which can hang the editor. The search should end once every tile that format coordinates can address has been tried.

Right now the breadth-first search adds every neighbour, from each offset in neighborOffsets, to the queue without checking it. It only stops when a copy succeeds. When nothing matches, the frontier grows outward with no end. The visited set keeps points from being revisited, but it does nothing to stop new ground being added. I'll bound the search to the range the format coordinates can hold, which is byte.MinValue through byte.MaxValue on both x and y. That range comes from the data format itself, not from a particular map. I could clamp to the map's actual width and height instead, but I'd need to confirm how those are exposed here. The byte range is enough to guarantee the search ends.

The starting point is probably already inside the range. Points that are queued more than once are still handled by the existing visited check. A test should run a search where no copy can ever succeed and assert that it returns. It should also confirm that a search beginning near 0 or 255 never produces coordinates outside the byte range.